The parameterless "get all" methods across the service models each hardcode page 1 and a page size of 25 when they call the model's ALL query. Changing the default paging means editing dozens of files. We want a single project-wide default that all these methods follow.

Today DonationRequestAttachmentType() with no arguments calls ALL("", 1, 25), and the same literal pair is repeated in DivorceAttachment, BoreHoleIssue, VehicleAlert, CpRider, MdaOfficer, ProbateRelatives and many others. The numbers are magic values copied everywhere. They can drift apart, and they cannot be tuned in one place. I will add PageNumberDefault and PageSizeDefault to Utils, since every one of these callers except ProbateRelatives, which calls V unqualified, already goes through Utils.V. Each call site then passes those two instead of the literals. I am not putting default parameter values on each ALL method. That would still spread the numbers across every model class.

The defaults must stay at 1 and 25 so that behaviour does not change. Overloads that take an explicit page and size, such as MdaOfficer(WhereClause, Page, PageSize), stay as they are. A test should pin that the no-argument methods still pass page 1 and size 25 to ALL. I also need to search for any remaining ("", 1, 25) call sites so none are missed.